Two places in the auction-data handling split a '^'-separated reply into records and then group them into chunks of at most 50. Each chunk is prefixed with its own count. Both places use the names vStr, Strs and str, which say nothing about what they hold, so the logic is hard to follow next to the comments that describe records and chunks. The local names should say what each value is. Behaviour must stay exactly the same: the same chunks, the same counts, the same handling of the trailing empty element, and the same final "0^" chunk.

In both handlers the code splits auctionData on '^' into vStr. It then loops, building a string str for each group and appending it to the ArrayList Strs. The number of records still to place is computed as vStr.Length minus Strs.Count times size, and capped at size, which is 50. Each group is built by appending vStr[idx] plus "^" for each index, then prefixed with the count and "^". Afterwards the first handler adds every entry of Strs to SymbolNames. The second handler picks a TableName by exchange and then processes each entry. The comments already talk about records and chunks, but the variable names don't match them, so a reader has to translate back and forth.

This is a rename only. vStr becomes records, Strs becomes chunks, and str becomes chunk. I'm choosing names that mirror the existing comments rather than something like parts or items. Then the prose and the code say the same thing. I'm leaving record as the foreach variable over chunks, even though each element is actually a chunk. Changing it would also touch the inner loop body, and in the second handler that body refers to the leading count being dropped. I want the edit narrow. It's worth noting as a possible follow-up, though.

I won't pull the duplicated chunking loop into a shared helper here. That would change structure in two handlers at once and mix a refactor with a naming cleanup. The exit flag and the index arithmetic stay as they are. Chunks.Count now plays the same role Strs.Count did, as the count of chunks already built. I need to replace every use in the same scope, including inside the do loop and in both foreach statements, so that no old name survives. The compiler will catch any that I miss, since the old locals no longer exist. Nothing outside these method bodies refers to these locals.

The edge cases are unchanged, but the tests should pin them down. Inputs of 120 records should give "50^…", "50^…" and "20^…". An input with an exact multiple of 50 should end with "0^". A trailing '^' should produce an empty last element that is counted. The SymbolNames contents and the second handler's output should match exactly what they were before the rename.